When the thumbnail for another app fails to load in the "more games" screen, the connection error should show there. Once the player closes it and goes back to play, the error must not show again, and the category list must appear normally.

In the more-games screen the app thumbnails load from the app image folder. If one of them is missing or fails, the error popup with "Error al conectarse al servidor" should come up. The problem is what happens next. The failed load probably leaves a pending error behind, or a handler still attached. That error could then show up a second time, or block the view, after the player taps CerrarError and then BotonJugar. I want the error to belong only to the other-apps context. Once it is dismissed, normal navigation has to show the categories, including "Categoria 1", with no Error(Clone) on screen.

I still need to check how the image loader reports failures and whether a stale callback fires later. A test should delete app2.png and open the app without logging in. It should tap BotonMasJuegos and assert that the error text appears. Then it should close the error and tap BotonJugar, and assert that no error object is present and that the category list shows.